In the clash "as is" (hide) visual mode, applying a clash selection strips out the overlap with the user's existing visual operations, so clashed elements can disappear or lose their styling. The clash selection should instead be added on top of the existing operations, matching how the markers' as-is visual behaves.

When the visual setting is ClashSettings.Visual.AS_IS, the code builds a SmartSelection from the presenters through ClashHelperShared.GetSelectionFromClashes, with dimming enabled whenever othersColor is not NONE. It then merges that selection into visual_operations using VisualOperationMergeStrategy.RemoveIntersections. That strategy subtracts the overlap between the clash selection and whatever operations the user already has, so clashed elements that are also in an existing operation end up dropped instead of shown. The markers' AS_IS path already merges additively, and clashes should behave the same way. The fix is to switch the strategy to Add and update the comment so it no longer mentions removing intersections.

The other isolation modes go through GetClashIsolationOperation and RemoveIsolationAndPlaceAsFirst and stay as they are. The markers path probably deserves a look to confirm it really uses Add. A test should apply a clash selection that overlaps an existing operation in AS_IS mode and check that the clashed elements remain present.